Tests that need a working prefab each build it by hand at the start. The wing-plane skill test adds Weapon and WingPlane to the blank wing asset and sets a short skill delay. The beam test registers its own built beam and writes the enemy layer as a bare 14. This is duplicated across test files, easy to get inconsistent, and it tests a composition that is not the game's. The prefabs should carry what the game needs whenever they are loaded, so each test only sets what its case is about.

Today FirstWingsSkillOneEndsAfterFiveSecondsAndTurnsItsGunBackOn loads "Prefabs/WingPlane/4" in Play.Start's callback. It adds a friendly Weapon and a WingPlane with skillDelay 3 and calls Play.Built on it. It then waits only 24 * 4 frames for SKILL_1. The beam test disables the beam's AI and BoxCollider, adds a CurveRenderer aimed at 1 << 14, calls Play.Built, and puts its target on layer 14. Other test files carry similar builders, such as boss, puzzle, stone, wing and halo setups. With prefab composition moving into one place that is applied on first load, these hand-built copies become redundant, and they risk clashing with it.

For the wing test I only need to set Player.wingType = 4 and let the wing come as the game composes it. That means the 3-second override is gone and the wing keeps whatever skill delay the shared composition gives it, which is probably longer. So I widen the wait for SKILL_1 to 24 * 11 frames. The rest of the assertions stay as they are: the gun is off during the skill, the skill ends within the six-second window, and the gun comes back on.

The beam test keeps its test-specific tweaks, because hitting by rays with no mover and no trigger is what this case is about. It drops Play.Built, since the prefab is built on load. Both layer uses switch to the shared named enemy-layer constant instead of the literal 14, so the CurveRenderer mask and the target's layer cannot drift apart. I still need to check that changes made in the callback land on the registered, already-built prefab and are not overwritten.